BriefingScene and MainScreenScene each carry their own private copy of the same helper, which builds a numbered run of materials such as "map1", "map2" and so on. Two copies can drift apart, and any other scene that needs numbered materials would have to copy it again. I want a single shared helper that every scene uses, with every scene still getting exactly the same materials it gets today.

Right now BriefingScene has a private static Materials(name, count). It fills an array of length count, calling Make.Material(name + (i + 1)) for each slot, so names run from name1 to name{count}. BriefingScene calls it for mapMaterials with 2, and for weaponsCards and intelligenceCards with Weapons.Length and Units.Length. MainScreenScene has a copy of the same body and uses it for enemyCard (7), radarMark (21) and turretCard (5). Since the helper only wraps Make.Material, the natural home is the Make factory class itself. There it sits beside Material and Texture and becomes Make.Materials. A base class or a separate utility class would be heavier and would not match how the scenes already build everything through Make.

Inside Make the loop can call Material directly. I'll keep the 1-based suffix exactly as it is, because asset names like map1 and weaponCard1 depend on it, and I'll note that in a short comment. A count of 0 gives an empty array, as it does now. After the move I delete both private copies and point every call site in both scenes at Make.Materials. It is worth searching the project for other scenes that carry the same private helper. A test should check that Make.Materials("x", 3) returns three materials named x1, x2 and x3, in that order.